The ANSI INCITS 381-2004 field classes still use the old conformance-level names (SHALL) and the old special-type names (NON_ZERO_POSITIVE and similar). The shared enumerations they compile against have been renamed, so these fields need to move to the new names to build and report consistently.

Today HorizontalLineLength sets SpecialType to eSpecial.NON_ZERO_POSITIVE and tags Assertion 27 at eLevel.SHALL. The other 381 fields need the same treatment. The shared enums now use names like L1/L2 for levels and role-based names (ImageWidth, NumberOfRepresentations, RepresentationLength, None) for special types. So each field has to be remapped by meaning, not just by spelling. For this field the value is the horizontal line length, which is the image width, so ImageWidth fits better than a generic non-zero tag. SHALL maps to L1, matching the sibling fields.

The assertion logic itself stays the same. Assertion 27 is still GreaterThanEqual against 0u, so a zero length still passes despite the old non-zero label. I'm not changing that bound here. The remaining 381 fields and any other users of the old enum names probably need the same rename and should get a look. A test should check that this field reports ImageWidth and that Assertion 27 is raised at L1 with its message text unchanged.